A few names in the add-in say the wrong thing, and that misleads anyone reading the code. The helper that docks the "便捷" task pane is called GetPPaneLocation. It reads nothing back to the caller. What it does is apply the saved dock position and size to the pane. In the ribbon code, the field that holds the RandShow window is called nForm, which says nothing about what it is. I want both renamed so they describe what they do. Behaviour must stay exactly the same.

Today every path that shows the "便捷" pane calls GetPPaneLocation before it sets PPane.Visible = true. That covers reusing a pane from TaskPanels for the current hwnd and creating a new one through CustomTaskPanes.Add. Its doc comment says saved location 0–3 maps to left, right, top and bottom, with side docks using the saved width and top or bottom the saved height. Any other value leaves the default dock. It works entirely by side effect on PPane and returns nothing, so "Get" is misleading. I'll rename it to SetPPaneLocation, which matches what it does. The comment already describes setting, so it can stay as it is.

I'm not making it return a position for the caller to apply. That would mean touching every call site's logic for no gain, and the shared PPane field already makes a void setter the natural fit. This is a pure rename. The definition and all five call sites in this file change together: the initial show, the reuse and create branches in the window-switch handler, and the create branch further down. The method is private, so nothing outside the class can reference it, but I'll still search the project to be sure no reference is left. The Ribbon1 field nForm becomes randShow in the same pass. Its null and IsDisposed check still stops a second RandShow window from opening while the first is alive.

There is no behaviour to pin down beyond what already exists. The project compiling is the main check. A quick manual test should confirm that the pane still opens on the saved side with the saved size, and that Button11 still opens only one RandShow at a time.